In the synchronization code, two places store a calendar item's CRM modified time through a temporary variable. The variable adds noise and is named in PascalCase like a property. We want this cleaned up, with behaviour unchanged, to match the small tidy-ups being made across the add-in.

Right now, after an item is saved to the CRM, both save paths set the CRM id and the assigned user id. Then each one calls Utilities.Utility.GetModifiedTime(crm, Module.Calendar, result.id), puts the result in a local called ModifiedTime, and on the next line passes that local to SetCrmModifiedTime. After that come OutlookSave and clearing NeedSave. The local is used nowhere else. Its PascalCase name reads like a member, which could be mistaken for the ModifiedTime assignment elsewhere in the synchronization code. So I'll pass the call result straight into SetCrmModifiedTime in both places.

This is the same kind of cleanup happening in the other files: removing redundant casts, dropping pointless ToString calls on strings, and returning results directly. Behaviour stays the same. GetModifiedTime is still called once, with the same arguments, before OutlookSave, so the order of side effects is unchanged. No new test is needed. The existing round-trip tests for sync should still show that the stored modified time matches the CRM value after a save.